Finger sparks only work for the first stroke. Once the finger is lifted, drawing again produces no sparks or line for the rest of the session. Every new stroke, at any time (including after a pause), should spawn sparks that follow the finger.

In DrawLine, the else branch (probably the no-touch path) calls gameObject.SetActive(false) when the finger lifts. That does hide the line, but it also deactivates the whole object. Unity stops calling Update on an inactive object, so the component can never see the next touch or turn itself back on. The first stroke works and every later one is silently ignored. The current test asserts that the object goes inactive, so it locks in the bug. The fix is to hide only the visuals by setting lineRnd.enabled = false. The object then stays active and keeps watching input. I probably need to check that the touch branch turns lineRnd back on, or the second stroke would still leave no visible line. Re-activating the object from elsewhere would be the heavier alternative.

The test should stop checking activeSelf and check behaviour instead. It should start with a wait before the first touch, so the first stroke is not just an artefact of startup. It should confirm that the first stroke leaves 10 Stars clones, with the last one at (0, 4, -1). Then it should lift the finger, wait, draw a second stroke, and expect the total to reach 20, with no errors logged.